The plot-settings strategies are hard to read because their parameter and local names say nothing useful. The interface method GetPlotSettingValidator is declared one way, and each implementation names the same arguments differently. In one class the PlotSettings argument is called plotSettingValidator and the extents argument is called extentsInfo. The custom scale lives in a variable called count2. I'd like the names made consistent and descriptive across the interface and its implementations, so the strategies can be read and compared side by side. Behaviour must not change: same style sheet, window area, scale fallback, and centring or offset.

In this provider, GetPlotSettingValidator takes the plot settings as `plotSettingValidator`, which is confusing because the method also fetches `PlotSettingsValidator.Current`. The extents come in as `extentsInfo` and the frame as `frameData`. It parses `frameData.Scale` into `count2`, falling back to 1.0 when parsing fails, and builds `new CustomScale(1.0, count2)`. It then centres the plot or applies `frameData.Offset` as the origin, depending on `PlotCenter`. The other implementation calls the same arguments `psJson` and `extents2dJson`, although they are objects, not JSON. The interface uses yet another set of names.

I'm choosing one naming scheme, `plotSettingsObj`, `extentsObj` and `plotFrameInfo`, and applying it to the interface and both implementations. The `Obj` suffix says the values arrive untyped and are cast inside: `as PlotSettings` and a direct cast to `Extents2d`. I'm not changing the signature to strongly typed parameters. That would ripple into every caller of the strategy interface, and this is meant to be a pure rename. Parameter names in C# don't affect binding unless callers use named arguments. I should still search the callers for named-argument calls such as `frameData:` or `plotSettingValidator:`, because a rename would break those at compile time. In the same spirit, `count2` becomes `scale`, and the comment that mentions it has to follow. In the other implementation, `shadePlotType2` becomes `shadePlotSettings` and `str` becomes `styleSheet`.

The edge cases must stay exactly as they are. A scale that is empty, null or not a number still falls back to 1. The offset is applied only when the plot is not centred. The interface's misspelled name, IGetPlotSettingValidatorStragtegy, stays as it is, since renaming a type is a wider change. For tests, given a frame with Scale "100", the result should still be a 1:100 custom scale, and an unparsable scale should still give 1:1. With PlotCenter false, the origin should still be taken from Offset.